In the File menu, the "Save Property Value File" item is named exitToolStripMenuItem, and the real Exit item is exitToolStripMenuItem1. Tests that click by control name therefore read as if they press Exit when they actually save values. Give each menu item a name that matches its purpose.

In the designer, exitToolStripMenuItem has the text "Save Property Value File" and is wired to createPropertyValueToolStripMenuItem_Click. The item labelled "Exit" is exitToolStripMenuItem1, handled by exitToolStripMenuItem1_Click, which calls this.Close(). The save handler already carries the matching name, so only the field names are wrong. I'll rename the save item to createPropertyValueToolStripMenuItem, following createPropertyMapToolStripMenuItem, and give the exit item the plain exitToolStripMenuItem name. The Exit handler becomes exitToolStripMenuItem_Click. The order in the File menu's DropDownItems, and each item's text, font and size, stay as they are.

The tests find controls by their Name string, so they have to change too. The SaveValues helper and the no-library test should click createPropertyValueToolStripMenuItem. The Exit_ClosesTheProgram theory should use exitToolStripMenuItem next to btnCancel. The tests should confirm that the save item still shows the no-library message and writes no file, and that the exit item closes the form. Any other code that refers to the old names probably needs a check.